Clicking Submit or Cancel on the double-leaf parameter panel a second time while it is still sliding out runs the action again. That can send a second command or restore the old values on top of a submit that has already gone through. Once a submit or cancel starts, later clicks on this panel should be ignored until it has fully closed. The single-leaf panel needs the same fix.

Right now the submit handler and OnCancelButtonClick only check gameObject.activeInHierarchy before doing their work. The panel stays active for the whole 0.5-second DOMoveX tween and is only deactivated in OnComplete. So a click that lands during the slide-out passes the guard. For submit, that builds and sends another UIAnyDoubleLeafParameter. For cancel, it writes doubleLeafParameter's saved values back onto _doubleLeaf and starts another tween. Mixed clicks are worse, because a cancel can undo a submit that was already sent.

I'll add a _closing bool. Both handlers check it next to the active check and set it right after. The OnComplete callbacks clear it before deactivating, so the panel opens fresh next time. I'd rather not disable the buttons: the handlers are also reached through a shared return signal, not just button clicks. Killing the tween wouldn't stop the duplicate command either. One edge case: if the tween were killed somewhere else before completing, _closing would stay true and lock the panel, so that path probably needs a look. The single-leaf panel has the same structure and gets the same flag. A test should click submit twice within the tween and expect one command, then reopen the panel and confirm it still responds.